When a campaign match is resigned with no winner, a player who has conceded can still be picked as the winner by the random stock-value draw. A player who gave up should never be declared winner, so conceding players need to be left out of that pick.

The resign-with-no-winner path loops over every player from getPlayerServerAliveAll() and keeps those where isHuman() is false. For each one it takes calculateTotalStockValue(0), scales it by a random 50–149%, and the highest score wins. A human who concedes is no longer counted as human. Such a player therefore drops into the non-human branch and competes with the AI players for the win. It also still counts as alive here, so the alive filter alone does not catch it.

The fix is to also skip players whose isConcede() is true. That keeps the rule in one place and adds no separate step, and I'll update the doc comment to say so. If every remaining player is a concede or scores 0 or below, no winner is set, same as before. A test should have a conceded former human with the largest stock value next to an AI with a smaller one, and check that the AI wins, or that no winner is set when the conceded player is the only candidate.